The unit status and skill calculation code is cluttered with casts that do nothing. Skill modes are cast to int just to compare them with another enum value. Values are wrapped in (double) even where a double literal or a double operand already promotes them. This hides the real arithmetic, such as which divisions are floating point and where truncation to int happens. Please strip out the redundant casts so the formulas read plainly. Every computed value must stay exactly the same: status, limit bonus, valor, terrain, weekday, curse and day/night factors, and which skills each filter selects.

Right now the status code compares skill modes as integers. It checks (int)sb.mode against (int)SkillBase.SkillMode.Title when applying title skills, and does the same in the "オール" timing loop and in the FindAll filters for 計算時 and 初期化. In those same conditions the Item and timing checks already compare the enums directly. The mixed style suggests the int casts mean something, but comparing two values of the same enum directly gives the same result as comparing their underlying integers. I can drop the casts and the filters still select the same skills.

The arithmetic is the part that needs care, because a cast that looks redundant can hide an integer division. I check each one. bitLmt is 50.0 divided by a double expression, so the outer (double) does nothing. Multiplying it by ud.rank % 3 promotes the int remainder anyway. The valor expression starts from ud.loyalty - 250.0f and divides by 20.0 and Math.Sqrt, so it is already double. ud.valor / 10000.0 has a double divisor. CalcM051, CalcM052, the geography, week and curse corrections are each divided by 100.0, so they promote before dividing. The four CalcM031..CalcM034 sums are summed as ints either way and then divided by 100.0, so the result and any overflow behaviour stay the same. CalcM050 and the day/night CalcM061/CalcM062 assignments only need an implicit numeric widening. That holds as long as those fields are int, float or similar. If one were decimal the cast-free form would fail to compile rather than change silently, so the compiler catches that case.

The main risk is a divisor that is an integer literal. Then removing a (double) on the numerator would turn floating division into truncating integer division. I look at each site, and every divisor here is written as 100.0, 10000.0 or 20.0, or is a Math.Sqrt result. The truncations left include the explicit (int) casts on limitbonus.pow/def, BasicAD.Add arguments and the MulPerAll arguments, and the (int) truncation of the flat M050 status result, which the comment's "(int)132" example shows. Those are real conversions and stay. I also keep the day and night ordering exactly as it is. By day, M060 raises, M061 lowers, and M063 cancels M061. By night the roles swap and M062 cancels M060.

I could go further and rewrite these formulas or rename the CalcM fields. That would mix a behaviour-neutral cleanup with real changes and make it harder to trust that nothing moved. The point of this pass is that the numbers are provably unchanged, so I limit it to casts. Probably similar redundant casts exist in the battle display code, such as Resources.Load<Sprite> results cast to Sprite and int coordinates cast to float for Vector3. The same reasoning applies there: the generic load already returns the right type, and int converts implicitly to float.

I also keep the existing comments. Their worked examples describe the same formulas. They are useful as the spec for this refactor, and they should still be true afterwards.

A test should pin the values the comments already state and assert they are unchanged. Cost 16 with rank 5 should give a limit bonus of 22, and a rank that is a multiple of 3 should give 0. Loyalty 450 at cost 25 should add 2 to pow, def and spd and 1 to wis, and loyalty below 250 should go negative. A valor of 500 should scale by 1.05. M1 10 with M031 20 should give 1.30. Beyond the numbers, the test should check that Title and Item skills are still excluded from the 計算時, 初期化 and オール paths, and that Title skills are still run in the title pass.